The handler that creates the OneOMP instrument on request cannot be attached to a standard .NET event, because its signature does not match. Its existence checks also rely on a separate created flag rather than on the factory's own instrument. The handler should subscribe directly, and creation and teardown should follow whether the factory actually holds an instrument, so it is never created twice.

At present OnInstrumentRequested takes no parameters. Inside a lock it creates the instrument through OneOmpFactory.CreateOneOMP only when OmpFactory.IsInstrumentCreated is false. DestroyOneOmp checks the same flag before calling OneOmpFactory.DestroyOneOMP. The doc comment says the handler unsubscribes itself, so it is meant to be an event handler. A parameterless method cannot be attached to an EventHandler-style event, which means I give it the (object sender, System.EventArgs e) signature. I can't tell from here exactly how it is subscribed and unsubscribed. The subscribe and unsubscribe sites probably need a look so they use this signature.

The flag lives on a different type than the factory that does the creating and destroying. That leaves room for the two to disagree. Checking OneOmpFactory.Instrument for null ties the decision to the object that is actually there, and the host code's check is being switched the same way. I keep the lock so that concurrent requests still create at most one instrument. A test should fire the request twice, and also from two threads, and confirm CreateOneOMP runs once. It should also confirm that DestroyOneOmp does nothing when no instrument exists.